The FURYOKU property on this entity never maps to its database column. Its column is registered under the name "_FURYOKU" with a stray leading underscore, so the value is probably never read from or written to the real FURYOKU column. It should round-trip like every other field.

Each property in this entity is backed by a Column.SingleTypeEntityColumn whose constructor takes the column name. Neighbours such as _TKU_BASYO pass the bare name "TKU_BASYO". _FURYOKU instead passes "_FURYOKU", copying the field name rather than the column name. The name string is probably what the framework uses to build SQL or to match result-set columns, so the public FURYOKU property is likely left empty on reads and silently skipped, or made to fail, on writes.

The fix is to pass "FURYOKU" to the constructor so it follows the same convention as the other columns. Renaming the database column to fit the typo would be wrong, and so would special-casing it elsewhere. The property and field names stay as they are. I still need to check whether any code looks up this column by the string "_FURYOKU". A test should load and save an entity and confirm that FURYOKU reaches and comes back from the FURYOKU column.